The parser's four public entry rules (function declaration, function call, expression, identifier) each repeat the same wrapping code: record the start token, parse, insist the input ends, store the tree, report any recognition error and record the stop token. Any fix to that handling has to be made four times, and the copies can drift apart. Separately, the token type numbers live on the lexer class, so the parser and the trading-system constants have to reach into the lexer just to name a token. I want one shared wrapping behaviour for the entry rules, and token types defined independently of the lexer, with parse results unchanged.

Today every public entry method builds its own return object, sets Start to input.LT(1), and opens a try block. Inside it runs the rule's body, calls ExpectEnd, and assigns Tree. A RecognitionException goes to ReportError, and Stop is then set to input.LT(-1). The bodies differ, but this frame is copied four times. In function_declaration and function_call the grammar logic is written inline inside that frame. expression and identifier already just call Expr or build a Node from an expected ID.

I plan to add one private generic helper, EntryRule<T>, that owns the frame and takes the rule body as a Func<CommonTree>. T is constrained to AstParserRuleReturnScope<CommonTree, IToken> with new() so the helper can construct the return object and set Start, Stop and Tree. I still need to confirm that function_declaration_return and the other return types actually derive from that base and have parameterless constructors. The inline bodies of the declaration and call rules move into private FunctionDeclaration and FunctionCall methods that simply return their tree. That matches how Parameter, VarSection and Expr are already written, so the entry methods become one line each. expression can pass Expr directly and identifier a small lambda. I prefer this to a shared base method taking the return object as a parameter: the generic helper creates it, so no caller can forget Start or Stop.

The behaviour has to stay exactly the same. ExpectEnd still runs inside the try, so trailing input is still reported through ReportError rather than thrown to the caller. On error Tree stays null and Stop is still recorded after the catch. The optional trailing semicolon in the function declaration is still consumed inside the rule body, before ExpectEnd, so "function ...; begin ... end;" keeps parsing. Start is taken before the body runs, as before.

For the token types, I move the constants off IndicatorLexer into a separate IndicatorTokenTypes class. The parser then refers to IndicatorTokenTypes for all but the statement-node aliases, and TradingSystemParser's aliases point there too. The lexer imports the new class statically, so its keyword table keeps compiling. It keeps only the statement-node aliases the statement factory switches on: IF, WHILE, BEGIN, FOR, STATEMENT_LIST, ASSIGNMENT, PROCEDURE_CALL and EMPTY_STATEMENT. That means the parser's remaining uses of IndicatorLexer.BEGIN, IndicatorLexer.FOR and IndicatorLexer.EMPTY_STATEMENT still resolve. STATEMENT_LIST now takes its value from NAssignment_Statement rather than a literal, and I need to check that this yields the number the statement factory expects. More broadly, every number in the new class must match the old values, because trees built here are probably consumed by code that switches on these numbers.

Other places may also reference IndicatorLexer constants that no longer exist there, such as NUMBER or SEMI outside this parser. A build over the whole project will surface them, and each needs switching to IndicatorTokenTypes. TypeToken relies on INTEGER through CHAR being a contiguous range, so the new class must keep that ordering.

Tests should run each of the four entry rules on valid input and compare the tree shapes with the current output. That includes a function with parameters, VAR sections and a trailing semicolon, a call with and without arguments, a float literal and a unary expression. For invalid input, and for valid input followed by extra tokens, they should check that ReportError fires, Tree is null and Start and Stop are still set. A separate check should pin the token type values and the TradingSystemParser and lexer alias values, so any renumbering is caught.